Copying card source settings doesn't fully separate the copy from the original. The field lists are copied, but the nested option groups under the tracking options still seem to be shared: record lookup, inventory control and library check-out settings. Editing one of them on a copy, such as turning off card activation or changing the loan period, can change the original settings too. A copy should carry the same values as the original, and every nested option group should be independent, so that editing a copy never touches the settings it came from.

DeepClone on CardSourceSettings already keeps the activity sessions and the record lookup values, and it gives the copy its own ManualUpdateFieldsOnCheckIn array. The current test checks all three points, and for the last it writes "room" into the copy's array and expects the original slot to stay null. It never writes to the nested option objects on OptionsPgTrackInfo. OptionsPgRecordLookup, OptionsInventoryControl and LibraryCheckOutSettings are probably copied by reference. That would explain why the copy reports the right AllowCardActivation value while still pointing at the same object as the original.

I want the clone of the tracking options to copy each nested group explicitly, just as it already does for the field arrays. One alternative is to serialize the whole settings object and read it back. I'd rather not, because the settings load from stored contents and a document, and a round trip could lose state that isn't part of that format, such as the activity sessions added in memory. LibraryCheckOutSettings is the awkward case. The test has to cast it to LibraryCheckOutSettings, so the property is declared with a more general type. Cloning it therefore needs either a copy method on the concrete settings class or a check on its runtime type. Either way, a null value must stay null and must not throw. I still need to look at which other fields on the tracking options hold reference types, and give those the same treatment.

The test should build settings with a LibraryCheckOutSettings whose LoanPeriod is 3, and clone them. It should first confirm that the copy carries the sessions, AllowCardActivation and the loan period. It should then change the copy: write into the check-in field array, set AllowCardActivation to false, set ControlInventory to true and set the loan period to 5. After that, every original value must be unchanged: the array slot is still null, activation is still true, inventory control is still false and the loan period is still 3.

I'm renaming the test so its name also covers the options, and it needs the LibraryCheckOut namespace to be imported. Reading the copy's tracking options into a local variable keeps the assertions short.